This file imports the Tournaments.Common.TournamentType namespace, but nothing in the file uses it. The tournament-related code is being tidied so each file imports only what it needs. The leftover import should go while the file builds and behaves as it does today.

The file has a using directive for Com.Torsatra.ServiceManager.Reports.Reports.Games.Tournaments.Common.TournamentType. As far as I can tell, nothing in the file refers to a type from that namespace. It sits next to imports that are used, for the DistributePrizes rules and views, TournamentState, Search.Tournament, Poker.History.Common and DevExpress.Mvvm. Other files in the same cleanup are getting their using directives adjusted too, with missing ones added and alias usings moved inside namespaces. This one is the reverse case: an import nothing needs.

The plan is to delete that single directive and leave the rest of the file alone. Before I do, I want to confirm that no simple name in the file resolves only through TournamentType. Otherwise that name would stop compiling. Keeping the import and suppressing the warning gains nothing. The compiler catches an unresolved name, so the only test needed is a clean build with no new errors. No behaviour changes.